When a line is deleted from the basket on the sale screen, the discounts for the lines after it come out wrong. Each later line seems to be priced from the product of the line before it. Deleting a line should leave every remaining line priced from its own product. Quantity-break pricing should also work when a product uses all ten breaks, rather than looking past the last one. Wrong discounts at the till mean customers are charged the wrong amount.

The cart keeps two parallel stores: the `cart` list of `LineItem`s and a fixed `product` array. The array is indexed by cart position and `checkDiscount` relies on `product[i]` describing `cart[i]`. The sale screen deletes a line by removing it straight from `basket.cart`, and nothing touches `product`. So every line after the deleted one shifts down a slot while its product stays put, and the discount is then looked up against the neighbour's price matrix. I want `Cart` to own the removal so the two stay in step. It will remove the line from the list, then copy the later `product` entries down by one. After `RemoveAt`, the number to move is `cart.Count - x`. When the last line is removed, that count is zero. The stale tail slot can stay, because the doc comment already says the next new line overwrites old entries by index, and I'll update that comment to cover removal. The delete handler then calls the new method. The other option is to drop the array and hang the product on `LineItem`. That would be cleaner, but it touches far more code.

The break scan runs while `j < 10` and reads `Price_Matrix[0, j + 1]`, so it can read column 10. Its own comment says the matrix then needs 11 columns. The breaks are meant to be ten, with the last at j = 9, so the bound becomes `j < 9`. A test should remove the middle of three lines with different matrices and check that the third line gets its own discount. Another test should use a quantity above all ten breaks and check that the scan stops at j = 9 without going out of range.